When relic-related points (the relic NPCs and the relic center) or the medium NPC depot are removed from the world map, the terrain cover they placed and the sea-depth rendering are not cleared the way they are for other alliance structures. That leaves stale terrain coverage behind. Removing these points should clear their cover area and refresh sea depth, just like the existing building types.

In the point-removal branch of WorldMapMgr, alliance structures such as AllianceFortress, AllianceDepot, AllianceTurret and AllianceFlag call DestroyPoint, then TerrainManager.RemoveCoverPos with radius 5, then CustomResManager.UpdateSeaDepth. Swirl follows the same pattern with radius 9. RelicNPC, RelicCenter and NPCDepotM have no branch here at all, so their cover is never released. They probably end up in some other branch or fall through, though that still needs a look. RelicNPC is the same footprint as the alliance buildings, so I'll add it to that OR chain. RelicCenter needs its own branch with radius 19. Swirl already calls UpdateSeaDepth like the others, so it needs no change.

For NPCDepotM I'd rather not hardcode a size. I'll read it through InvokeLua.Instance.GetLuaConst("SA_NPCDepot.NPCDepotMSize") so it matches the Lua-side config. I need to confirm that constant exists and returns a type RemoveCoverPos accepts. The add/cover path for these types should use the same radii, and that needs a look. A test should check that removing each type clears exactly the covered area and refreshes sea depth.